The test helper that builds the server's GameStart response gives tests the home's user data and round settings, but it does not put the client's game into its started state. Tests that use it therefore run against a game that never started. The helper should also start the game, so tests behave as they would after a real game start.

GameStart(int eventType = 0) in Telrorex.Tests is a static helper. It parses a canned JSON payload with res_code, stamina and chara_score_data, then returns it as a JsonObject. It only produces data. The client-side state the game keeps when a round starts is never set. Any test that calls this helper and then checks behaviour that assumes a running game probably sees stale or uninitialised state. I can't be sure how Game.Start affects every caller without checking them.

The simplest fix is to call Game.Start() at the top of the helper. Every test that simulates a game start then gets it, with no edits needed in each test. I still need to check that Game.Start() can be called more than once across tests without leaking state from one test to the next. A test should confirm that after calling GameStart the game reports itself as started, and that existing tests still pass.